The connection-dialog fill helper lives in JobTests as a shared method that takes the Host as its first argument. RuleTests reaches into JobTests to use it, which ties one test class to another. The helper should live with the rest of the test-host conveniences, so any test can fill the test-server fields the same way it finds controls, with no dependency on JobTests.

Right now JobTests.FillDialog is a Friend Shared Sub taking a Host, the dialog, a connection name and an optional password. It sets txtConnectionName to the given name, and the server, port, database and user fields from Host's shared Server, Port, Database and User values. For the password it uses the given one or falls back to Host.Password. RuleTests calls it through JobTests, so that class depends on JobTests only for this helper. Every line of it already goes through h.Find and Host's shared values, so it belongs on Host. I'll make it a Public instance method there, drop the Host parameter, and call Find directly.

The field assignments and the XML comment stay as they are, including the note that the server type must be chosen before filling, since choosing it clears the fields. The optional password still falls back through If(pwd, Host.Password), so RuleTests' "wrong" password case still overrides only the password. Then I update every call site: the one in JobTests and the six in RuleTests. I'll also search for any other JobTests.FillDialog callers. No new test is needed. The existing dialog tests should pass unchanged, and that shows the move kept the behaviour the same.